Several helpers in the document and view code read fields through bare byte offsets: 1288 for the digital map, 856 for the view's line-style flag, and 1944 for the drawing-table count. These repeated literals are hard to read and easy to mistype. They should be replaced with named offsets so each field's meaning is clear. Behaviour must not change.

DocMarkGridPoints reaches the document's CDigitalMap at byte offset 1288. DocFreeDrawingTables reads its entry count from offset 1944. ViewDrawLine checks an int at offset 856 on the view to choose ViewDrawSolidLine, and the next routine resets that same int to 0 after drawing. Each is a magic number, and 856 appears twice, so the read and the reset can drift apart if someone edits one and not the other. I'm giving these three fields names: DocMapOffset, ViewPenStyleOffset and DocDrawCountOffset. They probably belong with the other shared constants of the partial Module1 class. Other places in the project may use the same literals, and those still need a look so they use the names too. I'm leaving the 1144 area offset and the 824/832 coordinate reads alone for now. I'm keeping them as constants rather than wrapping them in typed accessor helpers, which keeps the edit mechanical and low-risk.

The main edge case is a value typo. Each constant must equal the literal it replaces exactly. A test should pin that down, either by checking the constants against 1288, 856 and 1944 or by running the grid-marking, line-drawing and table-freeing paths on known layouts and checking they behave as before. Separately, IsSameString is being renamed to StringNotEqualsString, since it returns true when the strings differ. Its callers and the runtime test need updating to match.